The residual correction panel fails to recognise residual calculations. The code that creates a residual calculation and the panel that should react to one select it by different calculation-type names, so the panel's settings probably never appear for it. The residual-correction standards enum is also getting more precise names, and the panel must follow both renames or it will not build. Selecting a residual calculation should turn the panel on, and picking ISO 1996 or ISO 140 should still fill in the same default level limits as before.

This view model sets ResidualCalculationSelected in three places: when markers reload, when the current project changes, and when the selected calculation changes. Each checks that the selected calculation's CalculationType equals CalculationType.Residual. The code that builds a residual calculation and reads its marker tags it as CalculationType.ResidualAddOn. One kind of calculation with two enum names probably means this panel's flag stays false for a calculation that was created as residual. The enum is being reduced to a single ResidualCorrection value, and background becomes BackgroundSound. Every comparison here has to move to ResidualCorrection so that creating and recognising a residual calculation use the same value.

The standards enum is also changing: ISO1996 becomes ISO1996_2 and ISO140 becomes ISO140_4, naming the exact parts of each standard. Two places use these values. PopulateDropdownLists pairs each localized label with its enum value, and the switch on SelectedStandard.Value applies the default limits. For ISO 1996 those are minimum level difference 3, maximum 10 and maximum correction 0. For ISO 140 they are minimum 6 and maximum 10. The text keys and these numbers stay as they are, and BS4142 and UserDefined keep their names. I am changing only the enum references, not the behaviour. I still need to check whether projects store these enums by name. If they do, older saved projects would need a migration step or a fallback name mapping when they load.

The property-changed branch compares against nameof(IProjectService.SelectedCalculation). SelectedCalculation is read from CurrentProject, so the member belongs to IProject and I will point nameof there. The string nameof produces is just "SelectedCalculation" either way, so this does not change what matches at runtime. It keeps the reference correct if the service no longer has that member. Whether the event this handler receives comes from the project or from the service is worth checking.

A test should create a calculation with CalculationType.ResidualCorrection, make it the selected calculation, raise the SelectedCalculation change, and assert that ResidualCalculationSelected is true. It should also check that a background calculation leaves the flag false. A second test should pick each standard and pin the default limits listed above, so the renamed values still map to the same numbers.